In the falling-cube script, the helper called when a "re_col" trigger hits an object whose first child is "col" has a name that suggests a second delayed fall. It actually drops the block straight away. The name should say that, so readers stop looking for a delay.

When the trigger named "re_col" fires and the other object's first child is named "col", the handler passes that child to delaytoFall2. That method checks whether the child has a Rigidbody. If it does not, it adds a Rigidbody to the child's parent, so physics takes over immediately. Nothing I can see in the method waits or schedules anything, so "delay" in the name is wrong and the "2" reads like a version suffix. I'm renaming it to dropAtOnce and updating the one call site in the trigger handler. I'm leaving the body and the trigger conditions exactly as they are.

The method has no access modifier, so it's private to the class and the compiler will catch any direct caller I miss. A string-based call such as Invoke or SendMessage with the old name would fail only at runtime, though, so I still need to search the project for the old name as a string. Behaviour should be identical. A check only needs to confirm that a "re_col" hit on an object with a "col" child still makes the parent fall right away.